Loading a DUIMP from the relay stops with an exception whenever an item's NCM arrives with separators such as "3926.90.90". These NCMs should be read as their digits (39269090) so the import finishes, and a test should cover this.

While parsing each item, ParsearEPreencherDuimp reads the product's "ncm" value and passes the trimmed string to Convert.ToInt32. That works for a plain "39269090". A dotted value like "3926.90.90" throws, and the whole load stops. The rest of the parser uses the Safe* helpers, which return a marker instead of throwing. I'll keep only the digits and pass the result to SafeToInt. Then a punctuated NCM becomes 39269090. One that has no digits stays int.MinValue, the same as when no NCM is sent. I prefer this over catching the exception because catching would silently drop a usable code.

For the test I'm extending the existing DUIMP test. It already checks CodigoNcm 39269090 for the normal case. I'll call the private ParsearEPreencherDuimp through reflection on a fresh clsDI. The JSON will be minimal: empty DadosGerais and one item whose produto ncm is "3926.90.90". Then I'll assert that the first AdicoesProdutos entry has CodigoNcm 39269090, which pins down that the separators are stripped and nothing throws.